The POS navigation test that shows the home, orders and pay screens inside the main MDI window runs on whatever pool thread xunit hands it. Other tests that show Windows Forms controls run on different threads. Under Mono and Xvfb, forms, timers, modal loops and the shared message box all stay bound to the thread that created them. As a result, these screen tests can interfere with each other, fail, or hang depending on scheduling. This test should run reliably alongside the other screen tests.

Right now the test body builds a frmBaseMDI container plus three frmBase screens on the calling thread. It points POSForms.m_GlobalMDIParent and m_HomeForm at them and checks which MDI children are visible after GoBackToHome, ShowForm and HideForm. Whichever xunit worker thread happens to run the test becomes the owner of those windows. Mono posts background-worker results to the first thread that touched Windows Forms, and the shared GAMsgBox answers only on the thread that made it. A test that lands on a fresh thread is therefore not sharing the context the other screen tests depend on.

The shared helper module is getting an OnUiThread wrapper that queues work onto one long-lived STA thread. That thread creates a control before any other thread does, recreates the message box for each test, and fails the test instead of hanging if a body runs past the timeout. The payroll and inventory tests are being wrapped the same way. Every test that creates controls needs to go through this wrapper. One test left on its own thread could be the first to touch Windows Forms and steal the synchronization context, so I'm not leaving this one out.

The change here is to move the whole body, including the Try/Finally, into a lambda passed to OnUiThread. Disposing main and clearing m_GlobalMDIParent then happen on the same thread that created them. Assertion failures inside the body are rethrown on the xunit thread, so the visibility checks (home alone, then pay, then orders, then home after hiding orders) still report as ordinary test failures.